A letter key's count drops as soon as a hint reveals a cell, even though that cell's word isn't found yet. Then the count doesn't match the letters still left to trace. A hinted cell should keep counting toward its key until its word is found.

Right now keySyNum walks valuearr and skips every cell whose Vtype isn't ValueParent.type.table. That means a cell a hint has turned into some other state drops out of its letter's count before its word has been traced. The count is supposed to track letters still needed for unfound words, so hinted-but-unfound cells should stay in. I'm loosening the check to skip only Vtype values of 2 and above, which I take to be the found states. The seen set still de-duplicates cells shared by two words. Before relying on this, I still need to check the enum's order to confirm that hinted sits below 2.

The test opens level 31 (FIT, LIT, LIFT), uses the multi-hint and then the buy-key hint. It checks that the I key's NuminG is 3. Then it swipes FIT and checks that tiles come out as 2,2,2 with no errors, so hinted cells still finish correctly once found. I'm also updating the summary comment.